In MainMapUICtrl, the array returned by LocalDataService.GetAllStMapInfo is called rankCount, although it holds map entries and not a count. The name misleads anyone reading the child-building loop. It should get a name that says what it holds, and behaviour must not change.

The code fetches every StMapInfo into a local named rankCount. It then loops i from 0 while i is below Length-1 and passes entry i+1 to MapChildLevel.OpenMapChildCtrl under the "maprank" target, so table entry 0 is skipped. The name reads like an integer and hides that the elements themselves are handed on. I'm calling it maps. I'm keeping the loop shape, bounds and the i+1 offset exactly as they are, because the skip of entry 0 and the later reliance on selectmapId being set by the child Init calls depend on that order. Rewriting it as a foreach starting at 1 would be tidier, but it risks changing iteration semantics for no gain.

This is a local rename only. Nothing outside the method sees the variable, so nothing else has to change in step, though nearby controllers are getting similar clarity renames. A test would check that the same children get built, one fewer than the table length, with entry 0 left out.